The home screen's fame button only reflects whether every achievement is complete, so players get no cue when there is something new to act on. The button's state should instead follow the achievement alert state, so it highlights when there is an achievement needing attention.

Right now, when the lobby refreshes its home UI, it asks the achievement manager on MainManager whether all achievements are complete, through isAchievementCompleteAll. It passes that boolean to RefreshHomeFameButtonUI on the object with the unclear name cafd6ba0a3079a3abe02e744842db0c65. That is the wrong signal. A player who has just earned something claimable but not finished everything gets no indication. A player who has finished everything keeps getting one. I'll pass the result of the manager's alert check, CheckAchievementAlert, instead, and leave the button call itself alone.

The null guard on achievementManager stays as it is. When the manager doesn't exist yet, the button is left as it was. I still need to confirm that CheckAchievementAlert returns a bool with "true means show the alert" semantics, matching what RefreshHomeFameButtonUI expects. A test should pin three cases: an uncompleted but claimable achievement lights the button, a fully claimed set does not, and a missing manager leaves it untouched.